The JSON import code for sheets, levels, meshes, cameras, transforms and surfaces is full of casts that do nothing: values read with AsDouble() are cast to double, often twice, and sometimes to double and then to float. The sheet folder lookup casts the project to its own type, and the PORTS entry is cast to JsonData. This makes the coordinate and scale formulas hard to read and review. The casts should be cleaned out across these readers so the arithmetic reads plainly, while every imported value stays exactly the same.

The sheet reader builds each sheet from a JSON object. It resolves the PDF path under the project's sheet folder, reads WIDTH and the key spelled "HEIGTH", and loops over PORTS. For each port it builds either a plan viewport or a crop box and transform. Almost every numeric read is wrapped as (double)((double)x.AsDouble()), and the sheet folder lookup casts Evvirel.vimexpProject.m_vib_project to ralveto.Project on both uses. The other readers have the same pattern as (double), (double)(double), (float)(double) or (float)(double)(double).

None of these casts changes a value. AsDouble() probably already returns double, and I need to confirm that before touching anything. If it returns double, casting to double is an identity, and (float)(double)(double)x is the same as (float)x. The ralveto.Project cast only works if m_vib_project is declared as that type, or as a type that already exposes GetSheetFolderPath. I need to check the field's declared type, because the call has to compile without the cast. The same goes for the (JsonData) cast on jd["PORTS"], which depends on the indexer returning JsonData, and for the (UInt32) cast on vim.Hash.Int, which depends on IntToGUID accepting Hash.Int's return type without a narrowing or sign problem.

I am dropping the casts rather than adding a typed helper for reading doubles. The noise comes only from the casts, and AsDouble() is already the plain accessor. A wrapper would be one more name without making the formulas easier to read. I keep the float casts where the target field really is float, such as elevation, the camera forward and up vectors, and the surface color, scale, offset and angle. Those casts narrow the value and have to stay.

The main risk is precedence with unary minus. Today -(double)((double)port["PLEFT"].AsDouble()) / SceneDesc.m_scale parses as the negated value divided by m_scale. The new -port["PLEFT"].AsDouble() / SceneDesc.m_scale also negates first and then divides, so the result is the same. The same holds for the BOX_LEFT, BOX_RIGHT, BOX_BOTTOM and BOX_TOP branches. In the camera code, -(float)v["DIR_X"].AsDouble() casts before negating, as it did before, and float negation is exact, so nothing changes. The planFlag ternaries and the PRIGHT minus PLEFT and PTOP minus PBOTTOM spans keep their own parentheses. The "HEIGTH" key spelling stays as it is, because the JSON uses it.

Besides the sheet reader, the same cleanup covers the level elevation reader, the mesh POS and UVs loop, the camera reader, the transform matrix reader and the surface reader, including its hash-based Id. I also want to search the project for any remaining (double) wrapped around AsDouble() so the style ends up consistent.

A test should pin down that the output is unchanged. For a sheet, a port with PLEFT 3048 should still give an origin x of -10 with m_scale at 304.8. The plan and non-plan crop boxes should come out the same for known PRIGHT, PTOP, MIN_PTX and MIN_PTY inputs. For a surface, R, G, B, TRANSP and SCALE should still round to the same floats, and the surface Id should not change for the same texture names. A camera with negative DIR and UP components should produce the same vectors. The sheet TempFilePath and the thumbnail path under ".thumbnails" should still resolve to the same locations.